The CSV import test polls the devices table until it matches the expected rows, but its comment says only that a device's folder is set after the row is written. Its name is set late too. The comment should give the real reason for polling, so a future reader does not drop or shorten the wait.

The test starts the ImportCsvToDatabaseDialog import. It then polls up to 100 times, 100 ms apart, pumping messages with Application.DoEvents each time. On each pass it reads the joined device and folder names until they equal "Door A>Floor 1" and "Hall B>Site". The comment explains the wait by the folder arriving late. But a device row can also be read before its name is set, and then the joined result holds a missing or partial name rather than the expected one. The poll already covers this case. The comment is what understates it.

I am rewording the comment to say that both the name and the folder are set after the row is written. I am also turning the check around to expected.SequenceEqual(stored), so it reads from the fixed target to the value being polled. For two non-null string arrays and the default comparer, this gives the same result as before, so the loop's bounds and its end condition do not change. The assertion that follows still pins down the final rows in their order.